Each simulated install in the test harness should behave like a brand-new app process. Right now, static state on `App` and the helper's selected state carry over from earlier tests. That lets results leak between tests and makes outcomes depend on the order the tests run in. Every `Install.Start` should begin from empty app state.

Right now `Install.Start` makes a fresh temp data directory and points the `DALNEDOR_DATA_DIR` and `DALNEDOR_SETTINGS` environment variables at it. That resets what is on disk, but nothing in memory. All tests share one runtime, so any public static property that an earlier test set on `App` is still set when the next "install" starts. `DalneDor.Helpers.Helper.SelectedState` behaves the same way. A real fresh install would start a new process where all of these begin at their defaults.

I could list each static property on `App` and clear it by hand. I'd rather use reflection to go over every public static property on `App` that has a setter. Each one gets null, or the default instance if its type is a value type. That way, properties added to `App` later are reset without anyone remembering to do it. Read-only properties are skipped, and non-public or field-backed state is not covered. `Helper.SelectedState` lives outside `App`, so it needs its own reset. A test should set some `App` static and `SelectedState`, call `Start` again, and check that both are back to their defaults.